The login scene's UI is never built or torn down per run. The login workflow starts without a controller or root panel, and nothing removes them when login finishes or the session ends. Each login run should get its own login UI, wired to that run's context, and it should be released afterwards.

Right now LoginController's _InitCoroutine goes straight into waiting on m_initLatch and marking the scene as login. It never creates the root panel, so the panel has no access to the run's context. On the manager side, _ReleaseLoginScene is empty, and nothing instantiates the controller before _LoginWorkFlowCoroutine is handed LoginController.instance.

In the controller, I make the first step of _InitCoroutine instantiate LoginRootPanel from InitialPathDef.LOGIN_ROOT_PANEL_PATH under _uiFunc through an ObjectRef. I store it in m_rootPanel, and only when both the panel and m_options.context exist do I set context.rootPanel and call Init. Doing this inside the controller means the controller owns the panels it makes, so destroying its gameObject should take the panels with it, which is probably fine. Instantiation can fail and context can be null, and both are guarded. The manager side has to change with it: it loads the controller prefab under UIRoot and skips that when the root is not alive. It calls InitUI with the context. It releases the scene on finish, on shutdown-mode clear, and in OnDestroy. A test should check that the root panel receives the run's context and that the controller is gone once login finishes.